When the "AuthCamera" prefab isn't loaded, the auth camera is built bare, without the blur image effect the game expects to find on it. Code that looks the blur up then finds nothing, and cut-scenes that use it break. The fallback camera should carry the same image effects the game relies on.

In Initialize, when the "AuthCamera" prefab is missing, I build a GameObject by hand and give it an AuthCamera, a Camera assigned to mAuthCamera.cam, and a MultipleGaussianBloom. After that, mAuthCamera is set inactive either way. The game probably also looks up a UnityStandardAssets.ImageEffects.Blur on this camera, which is how the prefab path has worked. On the fallback path that lookup returns null. So the fix is to add a Blur component next to the bloom, and to update the summary so it says the blank camera gets the image effects the game looks up on it.

I'd rather add the missing component here than null-guard every caller, because the fallback's job is to look like the prefab. Whether Blur needs a shader or settings to work still needs a look. A test should build the manager without the prefab and check that the auth camera has both MultipleGaussianBloom and Blur.